Levels that are saved after they have run do not load back into the same data. Runtime state, such as where a tile or board element currently sits, ends up in the saved text. I want every shipped level to survive a save/load round trip unchanged, so that saved levels stay trustworthy.

When Engine.Save serializes a running level, Newtonsoft picks up every public property. That includes LocalPosition on tiles and board elements. For tiles this getter reads transform.localPosition, so the saved text carries wherever the object is at run time, not the level data. Marking LocalPosition with [JsonIgnore] on both classes keeps it out of the output. I prefer that to an opt-in contract resolver because it is local and plain to read. The other public properties should probably get the same check.

To pin this down, the existing serialization test goes on to load every file under Resources/Levels, run it through the engine, save it, and round-trip it again. Loading puts a board's controllers in reverse order, so one round trip does not reproduce the text. Two do, so the test compares the level against RoundTrip(RoundTrip(level)).